Stroked SVG paths cannot be rendered: asking the path for its stroke outlines throws a "not implemented" exception, so any shape with a stroke fails. Each stroke should produce two outlines, half the stroke width to either side of the path, following the path's order, with mitred corners whose spikes are capped the way SVG's default stroke-miterlimit caps them. Curves have a separate flaw: the sampled points of cubic and quadratic Béziers skip or miss the curve's end point. Both bugs distort drawn shapes and make them hard to test.

GenerateStrokeBuffers currently just throws, so nothing stroked gets past this point. It has to take the flattened point list, the same list the fill uses, and return two outlines. I want a plain offset of the polyline: at every vertex, move half the stroke width along a normal to one side for one outline and to the other side for the second. For a closed path, callers will want to know which outline is inside, so I'll make the first one always lie inside.

Input points can't be used raw. Consecutive points that coincide give a zero-length segment whose direction is undefined, and normalising it would produce garbage. So I first drop any point within a hundredth of a unit of the one before it, comparing squared distance against 1e-4. A closed ring often repeats its start at the end, and that would create the same degenerate segment across the wrap, so I remove the trailing point when it matches the first. Which side is "inside" depends on winding. The left normal (-y, x) points inward for a ring of positive area, so I take the sign from CRUISE.Math3D.Utility.PolygonArea and flip the offset when the area is negative. An open path has no inside, so it keeps the positive offset.

For the corners I considered offsetting each segment separately and intersecting neighbouring lines. The bisector form is simpler and needs no line intersection. I add the two unit normals at the vertex and scale the sum by offset / (1 + before·after). That places the point where both offset segments stay exactly half the stroke width away. As the turn sharpens, 1 + dot goes to zero and the mitre would shoot off, so I clamp the denominator at 0.125. The mitre ratio is sqrt(2 / (1 + dot)), which gives 4 at the clamp, SVG's default stroke-miterlimit. I cap the length instead of switching to a bevel, which keeps one point per vertex in each outline. At the ends of an open path there is only one segment, so both normals are taken from it. A closed ring wraps its indices modulo the count.

The curve sampling loops have a related problem. The cubic ones step a float from 0 while it stays below 1, adding 0.1 each time. They emit the start point again, a duplicate of where the pen already is, and with float accumulation they never land on t = 1. The quadratic ones start at 0.05 and also stop short of 1, so the sampled curve never reaches its end point. I'll count an integer step from 1 to 10 and pass step / 10f. That gives exactly ten samples, never repeats the start, and ends exactly on the end point. It also fits the deduplication above: fewer coincident points go into the stroke.

I also make Current internal so tests can check where the pen ends up after a curve command. That assumes the test project can see internals, which still needs checking in the project settings.

Tests should pin down several things. First, a unit square stroked with a known width gives an inside outline shrunk by half the width and an outside outline grown by half the width, whichever way the square winds. Second, a square given with a repeated closing point produces four vertices per outline. Third, a very sharp turn gives a mitre no longer than four times the half width. Fourth, an open straight path offsets perpendicular to itself at both ends. Finally, cubic, smooth-cubic and quadratic commands leave Current exactly on their end point.